The event center can look up handlers for a key, but it cannot register or remove action and func listeners through a shared path, including one-shot listeners. Each public subscribe or unsubscribe call would otherwise have to repeat the same lookup-and-register logic. Listeners should be easy to add once, either persistently or for one trigger, and to remove again by event key.

Today the class has GetDelegateHandler and GetOrAddDelegateHandler, which find or create the handler for an event key, but nothing uses them to wire up a delegate. The handler types are gaining their own AddListener entry points: the action handler combines delegates into a per-target slot pair, and the func handler keeps a single func per key that a later listener replaces, with an isOnce flag. So what is missing on this side is the glue. I want three private generic helpers. Adding an action or a func gets or creates the right handler type and forwards the delegate with isOnce. Removing an action only looks the handler up and calls RemoveListener if one exists, so removing from an unknown key quietly does nothing rather than creating an empty handler.

I keep these generic over the handler and delegate types, with Delegate constraints and new() only where a handler may have to be created. That way every Action or Func arity can share one path instead of copying bodies. The public On and Off overloads probably still need updating to call these helpers. Tests should show that a once listener runs on one trigger only, that removal from a missing key is harmless, and that a second func on a key replaces the first.